The MiTAIReports unit test files carry many unused using directives, including stale namespaces and aliases such as `yf` and `Ext`. This clutters the headers and leaves the tests tied to namespaces they no longer need. Please clean up these imports without changing test behaviour.

This test file in the MiTAIReports namespace imports several namespaces its code probably no longer touches: the Elderix.Tools namespaces under both CallRecordLinking.DraleLioStats and DataAnalysis.DraleLioStats, DataAnalysis.Media, DataAnalysis.DraleLioStats and its Elderix child, plus the `yf` alias for YoursiteCommon. The sibling test files in the same namespace have the same clutter. I want to delete only the directives that nothing resolves through. What stays in this file includes the DataAnalysis, CallRecordLinking, DraleLioStats, MiTAIFacts and Devices imports and the System ones. Going file by file keeps each header small and easy to review.

The edge cases are extension methods and aliases. Extension methods are not visible at the call site, so a namespace can look unused and still be needed. Before dropping `yf` I still need to check that no `yf.` qualifier is left in the file. A compile of the test project is the real check. The set of tests and their results should not change at all.